Transaction handling on the failover connection wrapper is inconsistent. Only the parameterless BeginTransaction opens a closed connection, so the named and isolation-level overloads fail when called first. A committed transaction still counts as active. ExecuteScalar fails over to the next server in the middle of a transaction and leaves the old connection open. ExecuteNonQuery treats SET NOCOUNT's -1 as "no rows" and switches servers wrongly. All overloads should behave alike, and failover should never break a transaction or leak connections.

Right now InTransaction only checks whether SqlTransaction is non-null. After a commit or rollback, the transaction object still exists but its Connection is null, so the wrapper keeps reporting that it is in a transaction. I'll also require SqlTransaction.Connection to be non-null. The other BeginTransaction overloads assume the connection is already open. I'll give each one the same open-if-closed guard the parameterless overload has, and drop the comment that documents the old difference. On the command side, ExecuteScalar has to skip failover while InTransaction is true, the same way ExecuteNonQuery already does. When it does switch, it closes Command.Connection, the connection it is leaving.

That last step adds an edge case in Close(connection). Today it always sets IsOpen to false, even when the connection being disposed is not the current one. After OpenNext, closing the old connection would mark the new one as closed. I'll clear the flag only when the argument is SqlConnection. ExecuteNonQuery's condition changes from r <= 0 to r == 0.

Tests should pin down several things. Each BeginTransaction overload must work on a fresh connection. SET NOCOUNT must return -1 with no switch. A scalar null inside a transaction must not fail over, but the same query after commit must. The connection that was left must end up Closed, and the final connection must close on dispose.